The shop tests do not test the shop the game scene actually has. Each one builds its own tabs, screens, button lines and offers by hand and calls the shop's show method directly, so they never go through the main menu's shop button and can drift from the scene's real setup. They also ask the market manager to grant a bought chest instead of tapping the chest screen's button. The slot machine has no test at all. The tests should open the scene's own shop from the menu, work with its offers by id, and also cover a slot machine spin.

Today `OpenShop` opens the menu save and then rebuilds most of the shop itself. It makes four `ShopScreen`s and `Tab`s with their backgrounds and colliders, and sets `addEnergy`. It creates label and sprite children for every button prefab's first and cost lines, switches the prefabs' buttons on, and adds the test's own `InAppDescription`s to the chosen tab. Only then does it call `shop.showShop(type)`. The offers come from a local `Offer` helper that decides store versus crystal by the id's second character. So every assertion runs against a shop that exists only in the test.

That scaffolding was there because the loaded scene lacked these parts. The scene setup now fills them in. Offers are added under the game's ids: `.coins1`, `.coins2` and `.coinsdoubler` on the coin tab, crystal packs on tab 1, and `.regularpack1`, `..regularCrystals` and `..limitedCrystals` on the pack tab. The wooden and silver chests go on the chest tab. Each `ShopButton` gets its own first and cost lines, and its buttons are switched on. Keeping the hand-built copy would duplicate that work and probably clash with it. So I drop it and let `OpenShop` only set crystals, run an optional `before`, tap `MainScreenInstance.ShopButtonCollider`, and tap the wanted tab. A small `Tap` wraps `UICamera.Click` plus `EngineHost.Run(30)`. `Offer(id)` then finds the shown button by its description's id, since the tests no longer hold the description objects.

The main test has to follow the scene's offers. I open the pack tab with 140 crystals and expect two pack buttons, because the limited pack is not listed while its offer is not running. I check that `..regularCrystals` shows "100" as its cost. Tapping `.regularpack1` should end unpaid: it is formatted as "$1.99", no coins are granted, the wait object is off, a dialog is up, and the lives limit is unchanged. That dialog probably gets in the way of the next tab tap, so I hide it first. Then I switch to the coin tab, tap the single doubler, and check that it is not owned and its cost button is still showing. Back on the pack tab, buying `..regularCrystals` should leave 500 coins and 40 crystals.

The other tests change in the same way. The owned-doubler test adds `.coinsdoubler` in `before`. The too-poor test uses 99 crystals against the 100-crystal pack. The pack-details test reads the description through the button, and keeps a reference to it before buying because its content list is checked afterwards. The limited-pack test stops expecting an empty list and only checks that the limited id is absent. It then compares the popup's description by id instead of by identity.

For the chest, I want to tap `buttonGetChest` the way a player would, rather than calling `addBoughtChestReward`. The reward might be a booster, so the amount held sums the wallet, the item inventory, and the free uses of booster selects whose name matches. I compare that sum before and after and expect it to grow by `contentCount`. I run 100 frames before tapping so the chest screen can settle.

Finally, a slot machine test covers the spin itself. With 5 crystals, I show the machine and fix the seed with `EngineHost.SetSeed(6)` so the reels land predictably. Tapping `startSpinButton` should spend all 5 crystals and record 5 under "slotmachine-spent". After the reels run, `winClick` should be active with a coin sprite and a count. Tapping the win should pay exactly that many coins, raise no errors, and hide `winClick`.